When the server answers a second start request (defense, riddle and event tower dungeons), the client has no shared step to finish it. The battle then never gets ready. After each handler takes stamina and records achievements, the lord gauge should start at 15, the reward preview should be kept, and the dungeon GUI should be told the start is complete.

Three kinds of dungeon receive a Result_START_GAME_2ND answer, and each handler does its own work with stamina and achievements. What comes after that is the same for all of them, and today nothing does it. So I am adding one static helper to GameRule that each handler calls as its last step. It does three things in order. It sets the lord gauge to 15 through LordUserManager.instance.lordData.SetLordGauge. It passes result.game_reward and result.is_win_box to dungeonClientReward.DungeonStart. It calls GUIManager.instance.dungeonGUIManager.OnStartGameCompleted. One helper keeps the three handlers from drifting apart. Putting these steps inside one of the handlers would not cover the other two.

The order matters. The gauge and the reward preview should already be set when OnStartGameCompleted runs, because the GUI probably reads them then. I still need to wire the helper into each handler, after its stamina and achievement work. A test should check three things after the call: a gauge of 15, a DungeonStart that receives the result's reward and win-box flag, and exactly one completion call.